No test today covers the path where a mission chosen on the mission screen plays its scenario and then hands off to the strategic map. The scenario's difficulty choice, its effect on the save and the arrival on the map are all unchecked, so a break in that hand-off would go unnoticed.

The scenario tests in this class drive the adventure engine through cuts and single commands. None of them starts from MissionScene, picks a row, confirms with MissionControl.OnDone and follows the result into the next scene. I want one test that plays that path end to end. I set lastMainScenario to "s0000" before acting, probably so the list offers the opening scenario in row0. Then I run frames until the line "現在の難易度はNORMALです。" appears and check that the fourth choice reads "VERY HARD".

After that I pick choice 2, advance, and assert three things: gameData.difficulty is 2, a MapSceneControl exists, and Engine.Errors is empty. Checking the scene object is better than checking the scene name, because it proves the map actually came up. The error check catches exceptions thrown during the transition. The fixed frame counts are a guess at how long loading takes; waiting with Until on the text is what keeps the test stable.